Outgoing lobby requests in this module (titles, gems, partners) stamp the sender's guid into the packet JSON through their own helper. Neighbouring request modules do the same job through other helpers. Nothing guarantees the guid is written as an unsigned 64-bit value everywhere, so it is hard to be sure the server receives one uniform header field. I want every request in this module to write that field exactly as the other modules do. The key and the guid must stay the same, and no message's content or behaviour should change.

Today each request method in this module builds a `LobbyMessaging.LobbyJsonMessage` and calls `NetParamsHelper.Set(packet.Json, StringTable.Get(3776), m_Guid)` before it attaches any proto payload and calls `SendNodeMessage`. That covers ActiveTitle, DeactiveTitle, RequestGems, InlayGem, EraseGem, CompoundGem, SelectPartner, CancelSelectPartner and PartnerEquip. The partner setup method registers its event handlers on `GfxForLogicThread.EventForLogic.Subscribe` with keys read from the unqualified `StringTable`.

The need comes from inconsistency across request modules. Some call `LobbyMessageUtils.JsonMessageUtil.SetMessageExtAttr`. Some call `JsonMessageUtil.SetValue` with a literal "SequenceId". Some already use `JsonDataExtensions.JsonDataExtensions2.SetULong` but pass a different key. `NetParamsHelper.Set` looks generic, so the JSON type it writes probably depends on how the argument resolves, and I can't tell from the call site. `SetULong` states the type outright, which matches what `m_Guid` is meant to be: a 64-bit id. Every sibling module is converging on that one call, so this module should too.

I could instead keep `NetParamsHelper.Set` and have it forward to `SetULong` internally. That would hide the real call behind one more layer, and `NetParamsHelper` would still be a second spelling of the same operation that other modules don't use. Calling `JsonDataExtensions.JsonDataExtensions2.SetULong` directly, with the full path as the other files write it, keeps every request site identical and easy to search for.

While I'm on these lines I'll write the string table as `MitaTec.StringTable` in both the header calls and the `Subscribe` registrations. Other code reaches a `StringData.StringTable`, so a bare `StringTable` is probably ambiguous, or will be once namespaces shift during this cleanup. Qualifying it costs nothing. The ids stay the same: 3776 for the header key, and 26356 through 26684 with the shared 26394 for the events.

Edge cases:
- If `m_Guid` is declared as something other than `ulong`, the compiler will flag it or widen it implicitly. I need to check its declaration.
- Nothing about when the header is written changes. It is still set first, before `ProtoData`, as the comment on the ActiveTitle path describes.
- CancelSelectPartner still reuses `Msg_CL_SelectPartner` and relies on its message id.
- The `try`/`catch` wrappers and the `roleInfo != null` guards in the partner methods stay as they are.
- I must not touch the key lookups. The server matches on the key text, so any change there would silently break routing.

The other request modules get the same treatment in the same pass. Once every caller has moved, `NetParamsHelper` may have no remaining users, and I'll look at whether it can go.

A test should capture the JSON of each affected packet and check three things: it holds the 3776 key, the value is stored as an unsigned 64-bit number equal to `m_Guid`, and that value survives even for guids above the signed 64-bit range. It should also check that the payload fields (item guid, equip position, slot position, partner id) are unchanged. It should raise each partner event by name to confirm the handlers are still bound.